A diagnostic banner's settings do not survive a save and reload. The RTF text comes back empty, and RTF containing characters such as < or & can make the saved XML invalid. The display style is also not restored on load. Saved banners should round-trip intact.

The serializer writes the banner body as an RTF element, but the reader's switch matches only "Rtf". Because the match is case-sensitive, `_rtf` is never filled on load. The writer also emits `_rtf` raw. RTF can hold <, > or &, any of which can break the XML or change it when read back. I will rename the element the writer emits to Rtf so it matches the reader, and pass the text through System.Security.SecurityElement.Escape. I am keeping the reader's spelling rather than changing the reader to RTF, because the reader is the side other code probably expects. The existing `Trim().Length > 0` guard stays, so empty content is still omitted.

The reader has no case for DisplayStyle. I will add one that parses the text with DiagnosticBannerDisplayClass.TryParseString. It keeps the current `_displayStyle` when the node is missing or unparsable, so older files still load. I still need to confirm the writer actually emits a DisplayStyle element, and that ReadTextNodeValue unescapes entities. A test should round-trip RTF containing markup characters and every display style value, and load a file that has no DisplayStyle element.